The wrapper for Win32_OfflineFilesFileSysInfo cannot be used. Building it from an object path in a scope fails, because the path is turned into something that is not a path before it is bound. The lazily created default instance has the same fault, and a path with no '.' after "CIMV2:" makes the constructor throw. When an instance does bind, reading any of its twelve time properties throws InvalidCastException, because WMI delivers those times as DMTF datetime strings. The wrapper should bind to the path it is given and return real DateTime values for the local, original and remote times.

The constructor that takes a ManagementScope and a string first looks for "CIMV2:" without regard to case. If it finds it, it keeps the text after it and rewrites that text as a WQL query. The class name becomes the FROM target, and everything after the first '.' becomes the WHERE clause. The result is then wrapped in a ManagementPath and passed to ManagementObject. ManagementPath expects an object path such as "Class.Key=value", not a SELECT statement, so the object can never bind. The lazy instance getter does the same kind of thing. It passes "SELECT * FROM Win32_OfflineFilesFileSysInfo WHERE ()" as the path argument, which is a malformed query standing in the place of a path.

The fix for construction is to stop rewriting altogether. Once the namespace prefix is stripped, what remains is already the relative path the scope needs, so I wrap it in ManagementPath and nothing more. For the lazy getter I pass the bare class name, "Win32_OfflineFilesFileSysInfo", under root\CIMV2. That binds to the class itself, which is what that fallback seems meant to provide. I could switch to ManagementObjectSearcher and keep query semantics, since the old code leans that way. But the field is a single ManagementObject and the input is a path, so binding by path is the direct and correct route.

This also removes the Substring failure. A path with no '.' after "CIMV2:" used to make IndexOf return -1 and Substring throw. Now it passes through as a class-only path. A string without "CIMV2:" still goes to ManagementPath unchanged, as it did before. The comment above the constructor says the pin-info wrapper uses the same path-to-query rewrite. That wrapper probably has the same bug and still needs a look, even though I am only changing this file now.

The second fault is in PopulateMembers. Each of the twelve time properties (Local, Original and Remote, each with Change, Creation, LastAccess and LastWrite) is cast straight to System.DateTime. System.Management returns CIM datetime values as strings in DMTF form, so the unboxing cast throws InvalidCastException the first time a populated instance is read. I replace each cast with ManagementDateTimeConverter.ToDateTime on the value cast to string. The null checks stay as they are, so a missing time still leaves DateTime.MinValue, and attributes and sizes are untouched. A value that is not a string will still throw InvalidCastException. A malformed string will probably fail inside the converter with a different exception; I leave that uncaught, in line with the rest of the method. The summary comment above PopulateMembers needs to say that times are expected as DMTF datetime strings rather than DateTime.

I considered a small helper for the twelve conversions. The file's style repeats the null-check block for every property, though, so I keep that pattern and change only the expression inside each block.

Tests should pin down three things. First, a query string like "root\cimv2:Win32_OfflineFilesFileSysInfo.SomeKey=..." should produce a ManagementObject whose path is that relative path, with no SELECT text in it. Second, a string with no '.' should no longer throw from the constructor. Third, on the population side, a DMTF string for a time property should produce the matching DateTime, with attention to the UTC offset the converter applies. A null time should stay DateTime.MinValue.